The include-expansion loop in this header-merging tool uses confusing local names. The quoted include path is held in a variable called `student`, which has nothing to do with what it contains. The names `include2`, `lines2` and `missing2` read like leftovers and say nothing about their role. Anyone tracing the circular-include report or the missing-header messages has to work out what each name means before they can follow the logic. The locals should be renamed so they describe what they hold. Behaviour, output text and ordering must stay exactly the same.

The loop takes each `#include "..."` line and strips the quotes. It stores the resulting path in `student`. That value then drives everything that follows. It is compared against `References` entries, and it is joined onto `InputFolderName` to test whether the file exists. It is checked against `Recursion` for cycles, added to `Includes`, passed to `ProcessFile`, and placed into the not-found message. Since one value is used in so many places, its name matters more than anything else in the block, and `student` actively misleads. I plan to call it `header`, because it is the header file being included.

The other names are smaller problems of the same kind. In the cycle report, `include2` iterates over `Recursion`, which holds the titles of the files on the current chain. That makes `title` the accurate name, and it lines up with `filetitle` used elsewhere. `lines2` is the output of `ProcessFile` for the included header, so `headerLines` fits. `missing2` is a single entry to be put into `Missing`. I will call it `missing`, which works because C# keeps locals and the `Missing` member in separate cases.

I am keeping this a pure rename and not touching the structure. The full folder path is built twice with the same `TrimEnd` and concatenation, and pulling it into a local is tempting. I will leave it alone so the change stays clearly behaviour-neutral and easy to review. The comments already describe known quirks, such as resolving only against the folder root and filtering only lines Main has already committed. Those stay exactly as they are. I also do not want to reuse the name `include` for the loop variable, because `include` is already the trimmed directive text in the enclosing scope and C# would reject the shadowing. That is another reason to choose `title`.

There are a few edge cases to check. `missing` must not collide with any other local in the method, and `header` and `title` must not either. I need to look through the rest of the method for existing declarations with those names. The `Missing.Contains` and `Missing.Add` calls must still point at the list while the argument points at the local. Nothing outside this method refers to these locals, so no other file should need changes.

Tests should pin down that the output is unchanged. The references list should contain the same include/reference pairs. The circular-reference block should keep the same indentation, with the `!` marker on the matching entry and the trailing `-> ` line. The not-found message should keep the same text and line number. Header lines should still be emitted only once per run. A folder with a cycle, a missing header and a header included twice would cover all of this.